In the Pro edition, File > Import of a text list is meant to file the listed designs under the category named by the preceding category line, such as "Holidays". It probably does not do this when the designs are already stored. The lines seem not to be matched against existing designs, so they can end up as duplicates, or not be filed under the category at all. Wanted: each stored design listed under a category line is filed under that category, keeps its single existing record, and appears under that category's node in the available-designs tree.

The import wizard's text-file path checks `importManager.IsExistingFile(filePath)`, opens the file and reads it line by line. Each line is either a category line or a design line (name, file location, stitch count, then empty fields). Matching a design line to an existing design needs state on the import manager: the current category ID and a table of all designs. A comment elsewhere says `ImportManager.setDataTables` fills these in for the manager's own import. As far as I can tell, the wizard's text-file loop never sets them. So lookups there probably run against an empty or stale table, and already-stored designs are not recognised.

My fix is to set this state in the wizard right before the read loop. I get `currentCategoryID` from `importManager.GetCategoryID("Designs")` and set it on both the wizard and the manager. I fill `importManager.designsDataTable` from `new Designs().LoadWithoutPics()`. I could call `setDataTables` itself, but I have not checked what else it touches, and that still needs a look. Setting only the fields the line lookup reads is the smaller change. It keeps the wizard path consistent with the manager's own import without relying on unrelated side effects. Loading without pictures keeps this cheap, since only identities are needed for matching.

Some edge cases matter. The category line comes before the design lines, so the later lines have to pick up the category it names rather than the default "Designs" set before the loop. I am relying on the existing loop to switch categories when it meets such a line. The designs in the test are already filed under another category, "Flowers". Filing them under Holidays should give them a second category link, not copy the design. Each name must still map to exactly one DESIGNID.

The test needs a small helper. It writes the list into the fixture root, switches the module to Pro, and drives the `ImportWizardForm`. The helper picks the from-file source, clicks Next, enters the file name, clicks Next, and posts the last Next with `BeginInvoke` so the dialog driver is not blocked. Afterwards it checks that no dialog is left pending. A second helper formats a design's line from its form: the name and file location, then "20,0,0" and empty fields. The stitch count of 20 matches the .pes files the test writes.

The test saves three uniquely named designs and points each at a real .pes file. It files them under "Flowers" and then imports "Holidays" followed by their three lines. It should pin down three things:
- every original design ID is returned by `LoadByCategoryItem(2003, false)`;
- each name still resolves to a single distinct DESIGNID, so no duplicates were created;
- after expanding the Holidays node in the available-designs tree, all three names appear under it.